A local flag in the goods-list message handler is named `m_bVoice`. The `m_` prefix makes it look like a class field, and "voice" does not describe its job, which is to record that the pickup sound already played. The name should say that plainly, and the behaviour should not change.

In the handler, a boolean is declared inside the method and set when the 修元获取 one-shot sound plays. Within the loop over `m_ProtoObj.GoodList`, it is set when an item's `GoodsDef.m_type` is 1, 3, 4, 6 or 11, and the loop then breaks. The count-change pass that follows runs only if the flag is still false. The comment above the declaration already explains this, but `m_bVoice` reads like a member field, because of the Hungarian `m_` prefix used on real fields such as `m_ProtoObj`. "Voice" is also misleading for a sound effect.

I'll rename it to `soundPlayed` as a plain camelCase local. I'll change the declaration, the assignment inside the type check and the `!` test before the count-change block, and nothing else. The variable is local, so no other file refers to it. No new test is needed. If one exists, it should confirm that the sound still plays once at most when new goods and count changes arrive together.